The timeout on hidden process execution does not work: a command that hangs, such as a long sleep, blocks forever instead of failing once MaxExecutionTimeMinutes runs out. A stuck child process should be killed and reported as "Execution timed out" so deployments don't hang indefinitely.

Right now stderr is read asynchronously, but stdout is read with a blocking ReadToEnd, and StandardError is taken from errorReader.Result, all before WaitForExit is called with the timeout. A process that never closes its stdout, like sleep, keeps ReadToEnd waiting until it exits on its own. So the timeout check is only reached after the process has already finished, and the kill path can never fire for a hung command.

I could move the reads after WaitForExit, but a chatty process could then fill the pipe buffer and deadlock. Instead I start both streams with ReadToEndAsync, wait with the timeout, kill and throw if it expires, and only then take both Results to fill StandardOutput and StandardError before reading ExitCode. The test runs sleep 10 with MaxExecutionTimeMinutes at 0.01 and expects an InvalidOperationException from ExecuteAndWait whose InnerException message is "Execution timed out", probably because ExecuteAndWait wraps the inner failure.